The tab controls in the live-monitor GUI carry state that is written and never read: in HddControl, a timeline flag with its read-only property, and a copied reference to the WCF controller. This dead state clutters the classes and misleads readers. It should go, with behaviour unchanged.

HddControl keeps a private _isTimeline flag and exposes it through IsTimeline. Its Init stores the isTimeline argument there and also copies liveIpAssist.WcfCtl into ClientWcfCtlDic, right after setting LiveIP_Assist. The same copy into ClientWcfCtlDic happens in the Init of the sibling controls, and those classes carry similar unused state of their own. The WcfCtl reference stays reachable through LiveIP_Assist, which Init still sets, so probably nothing needs the extra copy. I drop the field, the property and both assignments instead of wiring IsTimeline into some reader, because nothing consumes it. Keeping it would only suggest a behaviour that does not exist.

The isTimeline parameter stays on Init so that callers keep compiling. Before removing them, I still need to search the project for any reader of IsTimeline or ClientWcfCtlDic, including XAML bindings, which a plain compile would not catch. I also need to check where ClientWcfCtlDic is declared, probably on WcfCall. It may be read through that declaration, in which case removing the assignments would leave it null. A test should confirm that Init still sets LiveIP_Assist and that the tabs behave as before.